The network menu code checks GALBELIA campaign replies against status and campaign-type values that each parsed record type defines for itself. The present-code record, the distribution-code record and the campaign record each have their own names for "campaign exists", "OK" and "campaign is over", although these stand for the same server codes. The GALBELIA wrapper is being tidied so that these values come from one shared set. The present-code lookup, the pass-code check and the campaign reply handling should compare against that shared set and behave exactly as they do today.

Today NetConnection walks the parsed campaign-info records and compares each one against nested values on the record classes. A record whose type is AppCampInfoData.CAMPTYPE.PresentCode and whose status is STATUS.Present leads to a distribution-code request. That request is accepted only when the first AppCampDistCdData has STATUS.Normal. A record of type PostCampaign with status Present sets bGALBELIA_auth. Later, an AppCampaignData with STATUS.Valid splits returnInfo1 into parameters and sends them, and STATUS.Over sends {1, 803}. Each record class carries its own copy of what are probably the same server codes, which is why "Normal" and "Valid" both mean success.

I want every comparison to go through constants on UnityGALBELIA itself. These are CAMPAIGN_TYPE_DISTRIBUTE_PASSCODE and CAMPAIGN_TYPE_CHECK_PASSCODE for the two campaign types, and STATUS_CAMPAIGN_EXISTS, STATUS_OK and STATUS_CAMPAIGN_IS_OVER for the statuses. Using one STATUS_OK for both the distribution-code reply and the campaign reply only holds if the server really returns the same code for both. I still need to check this against the wrapper before I rely on it. I could keep the nested names as aliases instead, but then two spellings of the same value would stay in use, and the point is a single source. The surrounding control flow, the present_code dictionary lookup and the messages sent stay as they are.

Any other code that still uses the nested CAMPTYPE or STATUS names needs a look, because it would stop compiling or drift if those names go away. A test should feed sample resultMessage strings through each branch. A present-code campaign that exists should lead to a code request. A code reply with an OK status should produce the code. A check-pass-code campaign that exists should set bGALBELIA_auth. A valid campaign should send the parsed parameters, and an over campaign should send {1, 803}. An unknown status should fall through without sending anything.